The sound toggle on the main menu is placed from a hard-coded height of 1536. When the menu's reference height is any other value, the button sits in the wrong spot. It should stay 326 units above the bottom of whatever reference height the menu uses.

The sound button is drawn in one of two branches, depending on whether sound is on or off. One uses SoundBtnstyle and the other SoundBtnstyle2. Both place the button at x 128, 216 by 216 in size, with a y of the literal 1536 minus 326. The class already has a field called originalHeig. It probably holds the reference height that the GUI is scaled against. The literal copies that value instead of reading it, so the two drift apart the moment originalHeig changes. I'll replace 1536 with originalHeig in both branches so the muted and unmuted buttons keep sharing one position.

I'm keeping the 326 offset and the 128 x position as they are. The complaint is only about the bottom-relative anchor. Other controls in the file may carry the same hard-coded height, and I should check them. I also need to confirm that originalHeig is assigned before OnGUI runs. A check should set originalHeig to something other than 1536 and confirm that both toggle states draw at originalHeig minus 326.